LucasGroup keeps its own private helper for squaring a RingElement, which duplicates squaring logic the ring element type already offers. Point decompression should use the shared squaring operation so there is one implementation to maintain and both paths stay consistent.

When a point is decompressed, LucasGroup computes b.X squared twice. The first use builds the test value from the square times b.X plus curveConstant. The second divides test by that square to get the quotient whose trace decides whether a point exists. Both calls go through a private static SquareOf. That helper builds a new RingElement on h.Ring, fills its Words from SquareWords, and reduces them in place. RingElement.Square apparently does the same job, so the local copy is redundant. I will call RingElement.Square at both sites and delete SquareOf rather than leave it as a thin wrapper.

Before deleting the helper I still need to check that RingElement.Square reduces its result the way SquareOf did. It must return a new element and leave b.X unchanged. I also need to confirm nothing else in the class calls SquareOf. A test should decompress known points, including the path where test.Words[0] is nonzero, and check that the recovered Y and the zero return for invalid X match the values the code gives now.